The driver duty parameter form is out of step with the rest of the parameter code. It still filters config parameters with the old ScopeType and UseType enums, and it still calls the validator's GetVariable with only a name and a duty id. The parameter model and the validator now use the shared ParameterScope and ParameterUseType integer codes, and GetVariable takes an extra argument. The form should build again and list the right driver-duty parameters with their values.

The form builds its list from the system parameters plus config parameters whose Scope is driver duty. It leaves out two use types, currently named UseType.User and UseType.Config, by comparing against those enums cast to int. The rest of the GUI compares Scope, UseType and Group against ParameterScope, ParameterUseType and ParameterGroup cast to int, so this form should do the same. I keep the Scope check on DriverDuty and exclude ParameterUseType.Value and ParameterUseType.VectorSize. My reading is that those two now correspond to what User and Config meant here, but I need to confirm that mapping against the enum definitions. If it is wrong, the form quietly shows different parameters.

GetVariable now takes a third argument. Other call sites, such as the duty-level lookup in the dynamic parameters form, pass null. I do the same for both the dimension lookup and the plain value lookup. This form probably has no extra context to give, and passing null should keep the current resolution, but that depends on how the validator treats null, which I still need to check. The duty type and meal-time setup before any variable is read stay as they are, and so does the NaN-to-empty and time formatting. A test should open a duty and check two things: driver-duty parameters of the Value and VectorSize use types are left out, and dimensioned and plain values still show the same text as before.